The hub and channel counts are written as a bare 12 in many loops and array sizes, and "no hub present" is written as a bare 99 in comparisons. This file (loading saved measurement data, resetting counters, counting received rows) uses those literals while other parts of the code already use the shared DataConfig constants. If the hub count changes, these places fall out of step, which silently skips hubs or overruns arrays. Every hub/channel bound and every check against the absent-hub ID should follow the single shared definition, so that a change made in one place applies everywhere.

Right now this file loops over hubs and channels with a hard-coded 12. That happens when it clears RecvCount and ErrBuffCount before a measurement, when it clears them again after reset, when it allocates VList and TList per hub and channel while reading a saved file, and when it increments RecvCount for every hub after each data row. It also tests HUnit_Type[i].ID != 99 to skip hubs that the "Measurement Object" row never marked present. Other code already iterates with DataConfig.MAX_BTNHUB_NUM, for example the cmb_SelectionHUB population and the per-probe loop in the frame parser. So one source uses two conventions for the same bound.

The root issue is duplicated magic numbers. I'll replace each hub and channel bound with DataConfig.MAX_BTNHUB_NUM and each absent-ID check with DataConfig.Normal_Msg_99. The inner channel loops take the same constant because the code treats hubs-per-system and probes-per-hub as one dimension of 12. I could introduce a separate channel-count constant, but existing code already pairs MAX_BTNHUB_NUM on both axes, and the FormAnalogSetup comment says MAX_BTNHUB_NUM must not exceed 12. Adding a second constant would widen the change with no behaviour gain. The k < 3 loops over V/T/H stay literal since they index value kinds, not hubs.

The arrays these loops touch need the same sizing, otherwise a larger constant would index past them. That covers RecvCount, ErrBuffCount, VList, TList, HUnit_Type and Probe_Type. HUnit_Type and Probe_Type are already being resized in sibling forms. I still need to check where this file's own arrays are declared. The connection_dp array elsewhere is still new int[12, 4], so it probably needs a look as well. Probe IDs set to 99 on invalid channels also move to the constant so that the writer and the readers agree.

With MAX_BTNHUB_NUM equal to 12 and Normal_Msg_99 equal to 99, behaviour should be identical. A test should load a saved file with some hubs absent and confirm that the VList/TList contents, RecvCount, and Numbering match what they were before. It should also check that reset still zeroes every ErrBuffCount entry.